When the upgrade screen is ready to update the database, the suggested "data" and "Media" template paths come out wrong, because the resources folder name and the subfolder name run together with no separator. Users should see correct, usable paths pre-filled so the upgrade points at the right template folders.

In the `_isExporting` branch, the code pre-fills `UserNameBox.Text` and `PasswordBox.Text` by appending "data" and "Media" straight onto `frmImportXML.strResourcesPath`. The comment there assumes that path ends with a separator, but it evidently does not. The result is a folder name fused with the template name rather than a path into a subfolder, so the boxes point at something that probably does not exist.

I will put the backslash in the literals, making them "\data" and "\Media", and rewrite the comment to say the resources path has no trailing separator. I could change how `strResourcesPath` is built instead, but other code probably relies on its current form, and I still need to check those uses. Path.Combine would cope with both forms, but a plain literal matches the style already there. If the path ever does end in a backslash, Windows usually tolerates the doubled separator. A test should check that both boxes hold the resources path followed by \data and \Media.